The first section of the tutorial popups should walk the camera over the field: first to the home portal, then to the enemy portal, then to the hero, and close after that. We need this pinned down by a test, because the tutorial is the player's first look at the field. It has to still work now that each unit sits under a holder object.

Right now `CreateUnit` builds one GameObject at the unit's position and puts the `Character` on it. `Character` destroys that same object when it dies, and `CameraMove.ChangeTarget` stores whatever object it is given. I want each unit's parts under one holder that stays at the origin. Then the unit's local position is its place on the field. I set the position after parenting, so local and world agree. That has two knock-on effects. Death must destroy `transform.parent.gameObject`, or an empty holder would linger. And the camera, when handed a holder, should follow the `Character` inside it. I use `GetComponentInChildren<Character>()` for that, which also matches the object itself, so passing the unit directly still works. Any other object, with no `Character`, falls back to itself.

The test enters tutorial 1 and runs `TutorialPopupControl`. After three `Next` calls, `CameraTarget` should be the home portal. The next step should target the enemy portal. Three seconds later, the camera's x should equal `ENEMY_PORTAL_X` to three decimal places. Then the target should be the hero, then no popup should be left, and there should be no script errors.